Several hidden prompt windows that the scene builder creates are empty objects with no text. This covers the update prompt in the data-loading scene, the delete-confirmation panel in character select, and most of the reminder windows under the main scene's prompt overlay. When the game shows one, nothing readable appears, so a player or a check on visible text cannot tell which prompt opened. Each of these windows should carry a line of text that identifies it, so that opening it produces something visible. They should still start hidden and keep their current names and parents.

Today `数据读取场景.更新提示_窗口`, `选人.删除确定面板_物体`, and most of the reminder windows under `提示窗口` are made with a bare `物体(名称, 父, false)`. That gives an inactive object with the right name and parent and nothing inside it. A few siblings in the same overlay differ: `加时卡使用`, `通用提醒窗口` and `广告加载提示` go through `窗口`, which adds a text child named "内容". The bare ones are empty shells. When game code activates them, the scene gains an active object with no text, so whatever reads visible text sees nothing and cannot tell one reminder from another.

The obvious move is to route them all through `窗口`, but I don't want that. The "内容" child in `窗口` looks like something scripts reach into and fill at runtime. The bare windows have no such consumer, because no script indexes into their children. For them the only thing worth showing is which prompt it is, and the window's own name says exactly that. So I'll add a small helper beside `窗口`. It builds the hidden object the same way through `物体(名称, 父, false)`, adds a text child through `文本` named after the window, sets that child's `.text` to the name, and returns the window. Building it on `物体` keeps the hidden start state, the name and the parent the same as before.

Then I swap each bare call for the helper. That means `更新提示_窗口` under the reader's object, `删除确定面板` with a null parent, and the overlay's `接单上限提醒`, `请先取餐提醒`, `进行取餐提醒`, `进行送达提醒`, `确定收工提醒`, `超时卡使用`, `玩家精力耐力不足`, `确定放弃订单` and `系统补偿`. The windows already built with `窗口` stay as they are, and so do the `无奖励`/`奖励`/`大奖` children of `通用提醒窗口`. The `提示窗口` parent stays a bare hidden object, since it is a container and not a prompt.

Edge cases. The null parent for `删除确定面板` has to work with `文本`, and it should, because the text is parented to the window, not to `父`. The bigger worry is that the text child now has the same name as its window. Any lookup by name, in game code or in a test helper, might find the child instead of the window, so I still need to check how things are looked up in this project. A child nested under an inactive parent shouldn't count as visible until the window is activated, but that depends on how `Engine` treats hierarchy activity, and that needs a look too.

A test should check each converted window: it is inactive after the scene is built, and it has exactly one text child whose text equals the window's name. Once the window is activated, that name should be among the visible text. It should also check that the `窗口`-built windows still have their "内容" child unchanged, and that the script fields still point at the window objects, not at the text children.